The rules tests cover many of the game behaviours that the user jobs rest on, but home greetings are not among them. Nothing checks which greeting a student offers once the first greeting has been seen. The wanted rule is this: greetings with no start dates belong to one period, so after the first greeting only the second is offered. A test should hold that rule, so a change to the greeting selection cannot quietly break the home reactions the jobs depend on.

The rules file runs the game's own code against small master tables that are set through RulesGame.SetMaster and restored afterwards through RulesGame.RestoreMasters. The pattern is the same as in RulesBackground. Home reactions come from CreactionGet.GetReactionID, which fills a CreactionInfo with reaction ids for each motion state. I want a test of the greeting sequence. With a first greeting and a second greeting for the same student, both with no dates set, the two should count as one period. So once the first has been given, the list for the stop state should hold only the second. I am reading the argument after the student id as the count of greetings already given, set to 1 here, but I still need to check the signature of GetReactionID to be sure. I also need to confirm that value2 = 100 acts as a weight or chance that makes the pick certain.

I add a new class, RulesHomeReaction. It is in the "Game statics" collection because it changes shared master dictionaries, and its Dispose restores those masters. I seed _reactionDic with the two records and also pass them as the candidate list, since the method may look ids up in the dictionary. The assertion is exact equality of the stop-state list with a single entry, id 2. That catches both failures: the first greeting being repeated, or both greetings being offered together. The header comment at the top of the file gets "home greetings" added to its list of covered rules.